The 人孔補修工開削 calculation service can already build the 舗装1cm換算 (1 cm pavement-equivalent) rows for 即日復旧. It cannot yet build the same breakdown for 仮復旧. The calculation for temporary restoration therefore has no way to produce its pavement rows from the 舗装構成 data. I want 仮復旧 to get the same header, layer and spray rows, with the same prices, units and CIVIL codes, that 即日復旧 gets. One restoration area should apply to every layer, so both restoration types produce consistent results.

Create舗装1cm換算List_即日復旧 takes the 舗装構成DataModel and two area values. It returns a header row, then the layer rows, then the spray rows, in a fixed layer order. Each row carries key, flags, タイプ, formula text and expression, 式, 計算値, 単価区分, 施工区分, 単位, 単価, 単価名称 and CIVILコード. 仮復旧 needs exactly these rows. The only difference is that 仮復旧 has a single 復旧面積 rather than separate areas for different layers.

I could copy the row-building logic into a new method for 仮復旧, but that would duplicate the layer ordering and price lookup and let the two drift apart. Instead I'll add a private 仮復旧 builder. It calls the 即日復旧 builder, passing 復旧面積 for both area arguments, and projects each result into a 仮復旧 object with LINQ Select. That means adding System.Linq and the 人孔補修工開削 view-model namespace. The builder takes the input item to match the expected call shape even though it does not use it yet. The mapping must copy every field, otherwise a 仮復旧 row would silently lose its unit price or CIVIL code. I should also check that 仮復旧 exposes all of those properties with compatible types.

A test should pin down that, for a given 舗装構成 and area, the 仮復旧 list has the same count, order, header flag and values as the 即日復旧 list built with that area passed twice. It should include a case with no layers, where only the header row comes through.